The local variables in the pollen and flower spawning code, and in several other gameplay scripts, have names that say nothing: num, num2, gameObject, component, flower2, text, b, int1. One is also misspelled: oringTag. A reader cannot tell a flower's index from the index of the flower-bunch prefab, or the spawned instance from its component, without tracing each line. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same. This is a readability pass that should make the next real change to this code less error-prone.

In PollenDatas, makeFlowersToPollen and makeFlowersToPollenMuteSound do the same steps. Each looks up FlowerName in FlowerNameToIndexValue and stores the result in num. It then subtracts one from solutionNumbers[num] and stores that in num2. It instantiates manyFlowers[num2] into a local called gameObject, which shadows the inherited property of the same name. It takes the Flowers component into component, parents the instance under PollenTransform at the origin, passes flowerSpirteDatas[num].sprites through, and activates the instance. LockEvent saves the tag in oringTag, which is a misspelling of "origin". Nothing here is broken. The names just hide which index does which job.

The two indices are the main trap. num picks the flower's sprite data. num2 picks which bunch prefab to spawn, based on a 1-based count. Mixing them up would quietly load the wrong sprites or the wrong bunch. I'll call them flowerIndex and bunchIndex, the instance flowers, and the component flowerInfo. Renaming gameObject also ends the shadowing of MonoBehaviour's property, which made the body look as if it were acting on the PollenDatas object itself. I'm keeping the two methods as separate near-copies. Folding them into one helper with a sound flag is tempting, but that is a structural change. It belongs in its own step, not in a pure rename. For the same reason I leave the existing comments alone: an unknown name throws KeyNotFoundException, and manyFlowers must hold five entries.

The same treatment goes to the other scripts. In Pollens, flower2 becomes flower and text becomes itemName. In SnowFootStepGenerator, SkrPrf becomes footStep. In PlaceItem, b becomes itemOn and gameObject becomes itemPrefab. In Refiframe, component becomes eggEvent. In JackPotLine, num and num2 become topIndex and index in the layout code, and num becomes newCenter in the spin routine. In ObjectManager, the GetItemS parameter becomes itemName and int1 becomes index. Every rename is local, or is a parameter name whose callers pass arguments by position. So public signatures that the prefabs or FSMs rely on stay put, though I should check that nothing passes GetItemS's argument by name.

Since behaviour must not change, the test is a regression check. Spawning a given flower name should still produce the same bunch prefab with the same sprites, with sound in one path and without it in the other. LockEvent should still restore the original tag after the wait. The project should compile cleanly with no new warnings.